Directory entry references for contacts are built with several different URI kinds: PhonebookPath here, and DirectoryEntry, LdapDn and TypeDN elsewhere. The search path recognizes entries by kind, so these references can fail to resolve or to match. They should all use one consistent kind that the search service understands.

In this file, three members turn a distinguished name into an ATUri: one for the distinguished name, one for the original distinguished name, and one for the adapter's AdapterDN. The first two return ATUri.Empty when their input is blank or null, and the third when its adapter is null; otherwise each tags the URI as ATUri.UriKind.PhonebookPath. The directory search code, such as IsVDirUriFromXPhoneServerUser, tests Kind against one specific value. A reference created with a different kind therefore never matches. The real problem is drift: each caller picks its own name for the same concept.

I'm settling on ATUri.UriKind.VDir as the single kind for directory DNs. I'll switch every constructor in the related files to it, including the reference loader's TypeDN and LdapDn uses. The GUID check will use UserGuid. The empty-input guards stay exactly as they are. Tests should check that each of the three members returns a URI of kind VDir carrying the input string. They should also check that a blank input still yields ATUri.Empty, and that a VDir URI containing the XPhone server AdapterDN is recognized by the search path.